Level data only updates when the start scene begins and the network time is already known. If the time answer arrives later, as on a first launch, the levels stay stale until the scene starts again. The update should run as soon as the network time answers.

Today the level update is tied to the start scene starting. If `NetTime` has no answer yet at that moment, nothing updates. This server test works around it: it waits until `NetTime.LatestTime` is recent and the server has a channel, then reloads "start" just to get the update to fire. A real first launch has no such second load, so players keep the old `LevelInfo` and `LevelData` files. The cleaner fix is to trigger the update from the network time's arrival rather than from a scene load. I still need to check that the update is not started twice when the time is already known at scene start. The loading screen has to keep showing the "更新数据" progress. The map test covering that should launch fresh and then open a level to see the new move count.

Since the loading screen now persists from the first scene, the board tests probably need to load "start" before their level scene, as after a real launch. In this test, I'll drop the extra `Engine.LoadScene("start")`. With the paced run of up to 10 seconds, the test then pins down that the time answer alone brings `LevelInfo.txt` to `"Version":2`. It also pins down that field 5 of `LevelData_001.txt` becomes "25" and of `LevelData_002.txt` becomes "90".